The Aula table lets a lesson be saved with no course or class group, because the CursoId and TurmaID columns allow nulls. Every lesson should belong to a course and a class group, just as it must reference a subject. The schema should enforce this so orphaned lessons cannot be stored.

Right now UpParte7 creates Aula with AulaID and MateriaId as non-nullable uniqueidentifier columns, but CursoId and TurmaID as nullable. The comment even says the course and class group are declared optional. That is where the gap comes from: the database accepts an Aula row with no course or class group, while the domain rule is that a lesson always has both. I'll make both columns nullable: false and reword the comment to say a lesson must reference a subject, a course and a class group. This puts the rule in the schema itself, so it doesn't depend on validation somewhere else.

Other parts of the project probably need a look. The Aula entity's CursoId and TurmaID may be Guid? and should become required. The foreign key configuration, the model snapshot, and any matching Down logic should agree with the new columns, or the next migration will pick up a difference. The foreign keys in the constraints block may also have delete behaviour that only makes sense for optional relations, such as setting the column to null, so that needs checking too. A test should confirm that saving an Aula with a missing CursoId or TurmaID fails, and that one with all three references succeeds.